The shell's session accessors have names made of single unreadable characters. Examples are the call that returns the API client, the one that returns the access token, and the one that marks settings as changed. Every caller, including the report dialog that reloads picked drivers and vehicles and saves driver documents, reads as noise. Nobody can tell at a glance which call fetches the token and which flags a change. The accessors should carry descriptive names throughout, so that the session code and its callers can be read and reviewed. Behaviour must not change.

ReportUserInterface talks to the backend only through ShellSession. For each picked driver it calls ShellSession.찀().DriverLoad with the token from ShellSession.쮹(), with data, documents and evaluation turned off. Vehicles go the same way through VehicleLoad. When a document is saved, the code calls DriverDocumentSave, then ShellSession.쮫(), and then asks the owning shell to refresh. None of these names says what it does. I have to open ShellSession to learn that 찀 returns AppState.Api, 쮹 returns AppState.AccessToken, and 쮫 forwards to AppState.MarkSettingsChanged.

I'm renaming at the source in ShellSession: GetApi, GetAccessToken, MarkSettingsChanged, and the other getters and setters for status, company and dashboard times. Then every call site moves to the new names. Putting readable wrappers next to the old names would leave two spellings for every accessor, so I'm not doing that. The change in this file is mechanical. The request objects, the order of save then mark-changed then refresh, and the null-conditional on the shell stay exactly as they are. The shell refresh call (owner as MainShellPage)?.GetShell()?.쯒(10) is a method on a different type. It keeps its name here, and whether it gets a clearer name later still needs a look.

The same rename has to reach the dashboard polling loop, the tile base class, Welmerio3Main and any other callers, or the build breaks. The compiler is the real check, because every caller must resolve. Beyond that, a smoke test should pin down two things: loading the picked drivers and vehicles still sends the current token, and saving a document still marks the settings as changed before the shell refreshes.